The code for the Mx/My moment-sign combination names its cases inconsistently from one place to another. Each spot uses its own spelling for the same four sign pairings, so the codebase does not build as one whole. The goal is a single, consistent set of names that every consumer uses. That makes the signs for Mx and My unambiguous and lets the projects compile together again.

This method works out which sign combination of interpolated Mx and My applies. It returns EnumCombinationMxMy.PosMxPosMy, PosMxNegMy, NegMxPosMy or NegMxNegMy, and falls back to PosMxPosMy when none of the four sign checks matches. Other consumers of the same enum spell the cases differently. One uses MxPos_MyPos and similar, and the preliminary design calculator uses names like Both or BothPositiveAndMxNegative, which hide which moment is negative. I am settling on MxPosMyPos, MxPosMyNeg, MxNegMyPos and MxNegMyNeg. Each name reads Mx first and then My, matching the MxPos/MyNeg properties on the torsor, so it is clear which moment is taken from which side.

The branch logic and the fallback stay the same; only the names change. The enum declaration and any serialized or persisted values probably need a check too. The other switch statements over this enum need updating as well. A test should feed each sign pairing into this method and confirm the expected member comes back, including the fallback to MxPosMyPos.